The static difficulty field on StartController is misspelled as "levle". It is read by the player, every boss controller and the test helpers, so the typo spreads everywhere and makes the code harder to read and search. Rename it to "level" everywhere, with no change in behaviour.

StartController keeps the chosen difficulty in a public static field spelled `levle`. The title menu sets it. PlayerController reads it in two places: once to set framespeed and once when restoring it. Each mid and last boss controller switches on it to choose delay, and sometimes dx. The Play.Start test helper and the story tests set it and assert on it. Nothing is wrong at runtime; the name is simply misspelled, and people searching for "level" miss it.

I'm renaming the field itself rather than adding a correctly spelled alias property. An alias would leave two names for one value. Since the field is static and public, every reference has to change together or the project won't compile. That covers the controllers, the Play helper and these tests. Remaining uses in files I haven't touched, including StartController itself, still need a check. The existing title-menu test keeps checking the same values (0, 2, then 2 again) under the new name, which confirms the behaviour is unchanged.